The control that updates carpet dimensions from a PLC file has to build again. Other controls are being added to the same project, and since then short names in this control probably no longer resolve cleanly, or resolve to the wrong thing: the PLC field enum, the database helper, and the carpet, category and service model types. Code elsewhere in the project has the same trouble. The import should keep working exactly as it does today. Existing carpets are matched by code and updated, new ones are created, and categories fall back the same way. Nothing should change for users.

The control reads each row of the file one field at a time, in the field's Sort order. It uses a Select Case on field.FieldSource against PlcField values. A two-digit year becomes 2000 plus the value. The code is split into its parts according to its length. Length and width are built from the _dd, centimetre, ft and in parts. Dates, category and the Unknown "length only" case are handled there too. Later code opens a unit of work from dbHelper.NewUnitOfWork and then loops over the rows. It looks up a ScannedCarpet by row.Code and either updates that carpet or creates a new one. In both branches it resolves a Categorie: "00" maps to Guid.Empty, numeric text is matched on PLC_CODE, and anything unmatched falls back to Guid.Empty. Text is matched on PLC_CODE_TXT for existing carpets and on CODE for new ones. A new carpet's service slots all point to the Service keyed by Guid.Empty.

All of these names are short and rely on imports to resolve. The project is gaining new controls, for example a call-center control and a null-value fixer, which bring their own imports and types. UiHelper is also being changed to spell out NortaVan.Data.Controler.dbHelper and System.Drawing.Printing in full. That suggests short names such as dbHelper, and probably PlcField, Categorie, ScannedCarpet and Service, are now ambiguous or unbound in this project. I haven't confirmed the exact clash in each case. Still needs a look: whether it comes from a project-level import or from a same-named type or namespace somewhere else.

I could add or reorder Imports at the top of this file, or add an alias. Both are fragile, because the next new import somewhere can break them again. They would also differ from how UiHelper is being fixed. So I'll qualify each reference in full: NortaVan.Core.General.PlcField, NortaVan.Data.Controler.dbHelper, and NortaVan.Data.PersistentObjects.Model for ScannedCarpet, Categorie and Service. The fix is wordy, but it is local, it is explicit, and it doesn't depend on the project's import list.

Behaviour has to stay identical. Qualifying an enum member doesn't change its value, so every Case arm still matches the same FieldSource. That includes the empty Ignore arm and the arm order. The generic arguments of GetObjectByKey and Query(Of ...) name the same persistent classes, so the lambdas over PLC_CODE, PLC_CODE_TXT and CODE are unchanged. The fallback to Guid.Empty, the "00" case and the PLC_CODE_TXT versus CODE difference all stay as they are. I'm not touching any of that logic. I'm leaving InputUnit.Fractions unqualified because nothing so far points to it as a problem. If it turns out to be ambiguous too, it needs the same treatment.

Other files probably use the same short names. UiHelper is one, and there may be more that use dbHelper or the model types without a prefix. After this control builds, I need to search the project for any remaining ambiguity errors and fix them the same way. A partial sweep would just move the build failure to another file.

Compilation is the main test. For behaviour, one file run should pin down the results from before and after. Cover a two-digit year and a four-digit one, codes of up to 5, 12 and 13 characters, and a category of "00", a numeric code, a known text code and an unknown one. Use both an existing carpet and a new one. The new carpet should get the Guid.Empty service in every slot and the same Length, Width and category as before.